The code that builds the breaking-news lines for knockout rounds and group draws uses cryptic, inconsistent local variable names. One knockout block calls its header text `num`, though it is a string, and the other calls it `str`. The running list and its separator are `strm`/`strm2` in one place and `str1`/`str2` elsewhere. The draw blocks already call the header `output` but keep the numbered names for the rest. These four near-identical routines should read the same way, with names that say what each string holds. The generated messages must not change.

There are four places that build a BreakingNews message the same way. Each starts from a header string: the tournament name plus a round or table name (localized except in the qualifying draw), then " - " (or " draw - " for qualifying). It walks the relevant teams and appends each entry to an accumulator, prefixed by a second string. That second string starts empty and becomes ", " after the first append. At the end it passes header plus accumulator to BreakingNews.AddMessage. In the two knockout routines the entries are "Country v Country" pairs taken from koTeams for gameWeekKO. They are filtered by whether either side is the player's international team, or by the other condition already in that if. In the qualifying and tournament draw routines the entries are country names from teamsQ or teamsT for the player's group.

The logic is fine. The problem is readability. `num` suggests a number but holds the header text. `strm`, `strm2`, `str1` and `str2` say nothing about their roles. The same roles get different names in copies of the same pattern, so a reader has to work out each block separately to see they are identical. The draw routines already use `output` for the header, which gives the naming to standardize on.

I plan to rename only. In every block the header becomes `output` and the delimiter becomes `separator`. The accumulator becomes `matches` in the knockout routines, where it holds fixtures, and `teams` in the draw routines, where it holds country names. The expressions, loop bounds, index arithmetic with `n` and `last`, and the filter condition all stay as they are.

The code itself suggests two other approaches. I could collect entries into a list and use string.Join, or pull the two duplicated knockout blocks into a shared helper. Both are reasonable follow-ups, but they change structure as well as names. string.Join would also need care to match the current output exactly, such as an empty accumulator when no fixture passes the filter. A straight rename cannot change behaviour, and it makes the later consolidation easier to review because the blocks will then read identically.

There is little to watch for. I need to check that none of the new names shadows or collides with a field or another local in the enclosing methods. `output` is already local in the draw routines, and `teams`, `matches` and `separator` need the same check against class members. Without `this.`-qualified access a clash would either fail to compile or quietly bind to the local. Every occurrence must be renamed, including the final AddMessage argument. The separator idiom must keep its order: append separator, then entry, then set separator to ", ". That way the first entry has no leading comma. The case where nothing passes the filter should still produce just the header with an empty tail.

A test should show that the messages are unchanged byte for byte. For a knockout round with several fixtures, only some of which involve the player's team, the message should be the header followed by the matching pairs joined with ", ". With no matching fixtures it should be the header alone. For a group draw, the message should list every country in the group in order with no trailing separator. Capturing these before the rename and comparing afterwards is enough.